The "Shipment No_" field on "Lines" is declared as an integer, but in Dynamics NAV shipment numbers are document codes that can contain letters and separators. Non-numeric values are likely to fail or be misreported when mapped or filtered. It should be treated as text.

The metadata list for the "Lines" entity declares "Shipment No_" with FieldType.Integer. In NAV, document numbers such as shipment numbers come from number series and are code values. They often carry prefixes like letters or dashes. Its neighbours "Bill-to Customer No_" and "Shipped Not Invoiced" are already FieldType.Text, so the integer typing looks like a mistake, not a deliberate choice. "Shipment Line No_", on the other hand, is a genuine line number and correctly stays Integer.

The fix is to change only the declared type to FieldType.Text. The field name, description and the trailing false flag stay as they are. It still needs a look whether any consumer parses this field as a number or relies on numeric sorting, and whether other entities repeat the same mistake on their "Shipment No_" fields. A test should check that this field's metadata reports Text, and that a value containing letters comes through unchanged.